Some filter pickers show no text for their items. This happens in the clinic filters for wards and physicians, and in the emergency room's status filter. The cause is a core filter that describes an item's display as several lines rather than a single path. Each picker should show the item's text, so users can see and choose the statuses, wards and physicians they want.

Today the collection cell sets `_pickerView.BindingPath` from `filter.CoreFilter.DisplayField as string`, and the object filter option copies its `DisplayField` the same way. A core filter's `DisplayField` can be a single path or a `string[]` holding the paths of an item's lines. In the array case the `as string` cast yields null, so the picker has no binding path and the item text is missing. I want one shared rule: take the string if there is one, otherwise take the first entry of the array, since the first line is the item's text. I'll put this as a protected static helper on the base filter class, so both options use the same rule instead of each doing its own cast.

For the collection cell, I'd rather not reach through `CoreFilter` again. The collection filter option gets its own `DisplayField`, set in its constructor, and the cell reads that through `filter as CollectionFilterOption`. An empty array or null still gives a null path, the same as now. UI tests should pin down the visible texts: "3N" and "4Z" for wards, "Vries, A. de" for physicians, and "Wachtkamer" and "In behandeling" for statuses. Choosing a status should also filter the overview list.